A reservation object today only tells us the guest it is for. It does not say who booked it. The debtors work needs to reach the person who made the booking, for example to get contact details for a guest debtor. So a reservation should expose its booker's contact alongside the guest.

SdhReservation's constructor selects only ReservationID and ContactID from SdReservations. It defaults both to -1 and fills them from the row if one is found. The table also holds Account_ContactID, the contact who made the booking. Nothing exposes it, so callers such as the new debtor reporting can't reach the booker. They would have to run their own query, which duplicates this load. I'll add a public BookedByContactID field. I'll select Account_ContactID as a third column in the same query and read it with Utils.SQLObjectGetId, as the other ids are read. It keeps the -1 default when there is no row. Reusing the existing single query is cheaper and more consistent than a separate lookup.

The column is probably nullable, since not every reservation is booked by a separate person. I still need to check how SQLObjectGetId maps a null, so callers know what to test before building a GarletorContact. That matters because the GarletorContact constructor throws for a missing contact. A test should load a reservation with Account_ContactID set and check that BookedByContactID matches it. It should also cover a reservation without a booker and a missing reservation, where the value stays -1.